The gift box's spawn and item-selection code is hard to read. The names do not say what they hold. `count` is really the total weight, `count1` is a running sum, `j` is the chosen index, and `pppp` is a throwaway vector. The random calls also mix `UnityEngine.Random` with plain `Random` in the same block. I want the method tidied so a reader can follow the weighted pick and the spawn setup at a glance. Behaviour must not change. The weighting, the fallback to the first item and the spawn position all have to stay exactly as they are today.

Today the spawn routine places the box 0.5 beyond `sceneRight` and draws velocity, wavelength, centerY and lifeOffset at random. It computes `heightRange` from the camera's orthographic size, then sets `localPosition` through a temporary called `pppp`. The weighted pick sums every `probability` into `count` and draws `p` in the range from 0 to that total. It then walks `_items`, adding to `count1` and stopping at the first index where `p` is less than the running sum. That index goes in `j`, which defaults to 0. Nothing here is broken. The trouble is that the names hide the intent, and the first two random calls are written `UnityEngine.Random` while the next two are plain `Random`.

I'm renaming `count` to `total`, `count1` to `sum` and `j` to `picked`. I'm dropping `pppp` and assigning the new Vector3 straight to `localPosition`, and I'm writing all four random calls as `Random.Range`. The plain form already compiles in this file for centerY and lifeOffset, so it presumably resolves to Unity's Random here. That does still need a look for a `using System` clash. I'm keeping the loop and the strict less-than exactly as they are. A weight of zero then never wins, and if `p` lands on the total the pick falls back to index 0, as the comment says. The `Debug.Log(p)` stays, since removing it goes beyond renaming.

Nothing else in this file has to change, and these names are local. The edits to CSceneItem, CIPGamePlay, CALuckyDraw and CPay are the same kind of tidy-up and go alongside. A test should pin down the distribution: with weights 1 and 3, index 0 is picked about 25% of the time. It should also check that zero-weight items are never picked and that `p` equal to the total gives index 0.